When a user is saved, the server-side duplicate check and the steps that build the user record run outside the error handling that already covers the save. If the database lookup fails or building the record throws, the error escapes instead of being reported to the user the way a failed save is. Other editors have the same gap, and all of them should handle these failures consistently.

Right now the save command runs `Validate()`, then awaits `ValidateDatabase()`. Only after that does it build the entity with `UserModel.GetUser()`, hash a typed password with BCrypt and pick the "Registo Criado!" or "Registo Atualizado!" message. All of that happens before the `try`. Only `_userService.SaveAsync` and the reload sit inside it. `ValidateDatabase` makes a round trip, so a connection problem there is the likeliest failure, and it currently bypasses the existing handler. The fix I want is to widen the `try` so it starts before `ValidateDatabase`. I would rather not add a separate try/catch around the lookup, or catch inside `ValidateDatabase`, because that would duplicate whatever the existing catch does. It would also leave model building and hashing uncovered.

The early `return` on a failed database check still works from inside the `try`. `user` and `message` now live in the try scope, so I need to confirm that the catch, or any finally, doesn't reference them. The uom, supplier and egg grader editors share this exact pattern and need the same treatment. A test should make the validation lookup throw and assert that the error goes through the normal handler and that `SaveAsync` is never called. It should also check that a validation result of false still returns without saving.